The main form's controls now carry descriptive names. The apps panel, the uninstall list and the option checkboxes for minimize to tray, minimize during updates and restore point have all been renamed. This code file still refers to the old names, so the project no longer builds. It needs to use the new names so that everything behaves exactly as before: the Check All buttons, the uninstall search, the tray options and the restore-point flag. The form's resource lookup also has to be available before the form is built.

This part of the VELVEREN form reaches into the designer's controls in many places. The SelectPhone, SelectSecurity and Label1_Click_1 handlers, and the Re-Check loop, all walk AppPanel.Controls. The first two of them check or uncheck CheckBoxes by Tag and ForeColor. The program search clears ListView2 before calling ListPrograms for the uninstall keys. SysTraySub reads MinimizeToTray_CHK, SysTraySubUpdate reads MinimizeToTrayUpdates_CHK, and the restore-point routine reads RestorePoint_CHK to set RestorePointCreate. A later branch shows the apps panel again with AppPanel.Show().

The designer now uses clearer names for these controls. The apps panel is FlowLayoutPanel_AppsMain, the uninstall list is ListView_Uninstall, and the options checkboxes follow a Chk_Options_ prefix: Chk_Options_MinimizeToTrayWhenMinimized, Chk_Options_MinimizeWhenPerformingUpdates and Chk_Options_CreateRestorePoint. Until every reference moves over, this file won't compile. The fix is a straight rename of each reference. I keep the loop conditions as they are: the Tag comparisons against "Security", the Black and DarkGreen ForeColor filters, and the caption toggles between "Check All" and "Un-Check All". None of that logic is meant to change. Putting a compatibility property under the old names would be an alternative, but it would keep the unclear names alive, and the same rename is being done in the files that save options to the registry and run the updater. So I follow their lead instead of adding an alias layer.

The constructor also needs resMan set to My.Resources.ResourceManager before InitializeComponent runs. The assignment has to come first, because any resources looked up while the components are being set up would otherwise find resMan unset. Where resMan is declared and what reads it is in another part of this partial class, and I'll confirm it's an instance field and not something needing its own initialization.

A few edge cases need watching. The comments warn that the Check All buttons store their toggle state in their own captions, so I must leave the caption strings untouched. They also note that Tag is compared late-bound, so untagged boxes simply don't match; the rename doesn't alter that. The Re-Check loop resets every box to Black before check(False) recolors it. That only holds if FlowLayoutPanel_AppsMain really contains the same checkboxes directly as children, not nested inside another container, so I'll check the designer layout. If they are nested, every Controls walk silently does nothing.

There is other code to look at. The MouseEnter handler in a related file still declares Handles AppPanel.MouseEnter while its body now sets the active control to FlowLayoutPanel_AppsMain. Whether AppPanel still exists in the designer needs checking, because a Handles clause on a missing field fails to compile. Other option checkboxes, such as AutoRunWindowsUpdates, the Skip boxes, CHK_Restart and CHK_Shutdown, keep their names for now. I'll leave them alone here, but I'll grep the whole project for any remaining AppPanel, ListView2 or old _CHK names.

For verification, the build succeeding is the first gate. After that, Check All on the phone and security groups should check only unchecked Black boxes with the matching Tag in the apps panel, and Un-Check All should clear those tagged boxes. The search should clear and refill the uninstall list. Minimizing with the tray option on should hide the form to the tray. With the restore-point option checked, RestorePointCreate should become True only after the first prompt.